Uploading a photo sometimes asks for publish_actions again while an earlier request is still pending, and after permission is granted the "already asked" state can carry over to later uploads. Each upload should ask at most once and start fresh once granted.

The permission check walks the returned permission list. If publish_actions is granted it uploads and returns. If the permission is not listed at all, it asks for it when requestLogIn is true and isAlreadyCallGetPermisson is false. In every other case it clears the flag, including when requestLogIn is false. So a check pass that did not ask to log in, probably one run from LoginCallback or a refresh, wipes the flag of a request that is still in flight. The next pass with requestLogIn true then opens a second prompt. The granted path also never resets the flag, so it stays set into the next upload.

I keep the existing ask-once, clear-on-next-pass design and do not redesign the check. I only clear the flag on a pass that itself had requestLogIn set. On the granted path I reset the flag before calling UploadPhotoOnFacebook. The other branch of the loop, for a status other than granted, needs a look to make sure its flag handling matches. A test should run pass sequences: a pass with requestLogIn true followed by one with requestLogIn false must keep the flag set. Two passes that both have requestLogIn true must ask only once and then clear the flag. A pass where the permission is granted must leave the flag false.